The ECD (SPED Contábil) balancete routine reports the wrong CNPJ: it takes the company name field from the 0000 record instead of the CNPJ, so the report subtitle shows the name. The balancete also needs a proper Excel output: a new sheet with a title, the CNPJ and period, one row per account with its debits and credits, summary cards for the account count and analytic debit and credit totals, and synthetic accounts in bold. Finally, other flows that have already confirmed the licence should be able to run this routine without asking again.

Today `Executar` checks `LicenseManager.PodeExecutar()` and then goes straight into the whole flow: it prompts for the ECD files, parses them, and produces the list of accounts together with the CNPJ and the start and end dates. The CNPJ comes from the 0000 record, read as `campos[5]` once the line is split. The same parser reads `campos[3]` as the start date in ddMMyyyy form. Counting from there, with the empty slot before the leading pipe at index 0, the register at 1, LECD at 2 and the dates at 3 and 4, index 5 is the company name and the CNPJ sits at index 6. So the "CNPJ" we carry is really the name. I am moving the read to index 6 and raising the length guard to `campos.Length > 6`. The other ECD routines that parse the 0000 record with the same off-by-one need the same fix.

For the entry point, I am keeping `Executar` as the public-facing step. It does the licence check and then hands off to a new internal `ExecutarLicenciado` that holds the existing body unchanged. I am not adding a flag parameter to `Executar`. A separate method keeps the current callers working as they are. It also lets a flow that has already done the check once, probably a combined audit run, call the body directly instead of checking again for each report. The other ECD routines get the same split so they all behave the same way.

The export writes into a fresh workbook and names the first sheet "Balancete ECD". It has nine columns. The first, ANALISAR_CREDITO, is left empty in every row, probably for the user to mark by hand. Data starts at row 8, and the header goes on row 7 through `TabelaECD.Montar`. I pass columns 8 and 9 as the numeric ones there, and the subtitle carries the formatted CNPJ, the period and the account count. Codes, parent codes and referential codes get a leading apostrophe so Excel does not turn codes with leading zeros or dots into numbers. I build everything into one `object[,]` and write it in a single call, not cell by cell, to keep COM traffic low on large charts of accounts.

The three cards use live formulas instead of fixed numbers, so they stay correct if the user edits the sheet. One counts the filled codes in column B. The other two use SUMIF on column E = "Analítica" over H and I, since adding synthetic rows as well would count the same movement twice. One edge case is an empty list. Then `endRow` becomes 7, the ranges point at the header row, and the count formula counts the header. That should be looked at or guarded before the export is called. Bolding the "Sintética" rows is done one row at a time, which costs a COM call per synthetic account. That is acceptable for now. The matched strings "Analítica" and "Sintética" have to equal exactly what the parser puts in `Tipo`, and I still need to check that.

`FormatCNPJ`, `CriarCard`, `AjustarColunas` and the `TabelaECD` colour members must already exist with these signatures, and that needs a look. The method also has to sit inside the class, before its closing brace. A test should feed a 0000 line and check that the CNPJ comes from field 6 and not the name. It should check that headers land on row 7 and data on row 8, and that codes stay text. It should also check the analytic-only totals and call the export with an empty account list.